The web API handler cannot currently be used to collect payment on a quotation or to issue a policy through the Afirme "auto-expedible" flow. Requests naming those operations fail because the handler does not recognize them, even though the data-access routines that do the work already exist. Front-end code that drives the payment step and the Afirme direct-issuance step needs these operations to be callable by name through the same dispatch mechanism as emitting and printing, with the same argument names the routines expect, so the whole quote-to-policy flow works end to end.

The handler keeps a dictionary that maps operation names to lambdas taking an argument wrapper `a`. Active entries include "Funciones.SelCotizacion", "Emitiendo", "Imprimiendo" and "PolizaDAO.Selecciona". Below the dictionary sits a block of commented-out entries: "Cobrando", "Continuar", "Cancelar", "Cancelando", "RegistrandoCaso", "RegistrandoOT", "ObteniendoCveAmis", "EmitirAE" and "AutoExpedible". Since those are comments, a request asking for any of them finds nothing in the map, which is why payment and Afirme issuance cannot be triggered.

The fix is to move three entries, "Cobrando", "EmitirAE" and "AutoExpedible", into the active dictionary next to "Imprimiendo". I am leaving the rest commented because they are not part of this need. "Cobrando" passes a("CotizacionID") and a("Url") to DAL.Funciones.Cobrando. The two Afirme entries pass a("CotizacionID") plus a.Valor(Of EL.ObjAfirme.Expedible)("Json"), which follows the pattern "Emitiendo" already uses for its typed cobertura argument. Reusing the existing comment text keeps the argument names the callers probably already send, rather than inventing new ones or writing a separate endpoint.

I still need to confirm that DAL.Funciones.Cobrando, EmitirAE and AutoExpedible exist with signatures that match these calls. They are commented out, so the signatures may have drifted. I also need to check that EL.ObjAfirme.Expedible deserializes correctly through a.Valor. If a caller leaves out "Json" or "Url", the handler behaves however `a` handles a missing key. That behavior is unchanged here, but I should check what it does.

Tests should cover dispatch for each new name. A request to "Cobrando" should reach Cobrando with the given quotation ID and URL. Requests to "EmitirAE" and "AutoExpedible" should deserialize the Json argument into an Expedible and reach the matching routine. Names that are still commented, such as "Cancelar", should still go down whatever unknown-operation path the handler uses.